The game's status line reports only the boss's remaining life. It gives neither where the boss is nor where the flying pursuer in the boss arena is. Scripted play and tests of the new arena need those positions so they can watch the fight as it happens. The status line should report both.

The status string built in Game currently prints the boss's vida_enemigo when Scenes.boss exists and "-" otherwise. Nothing in it says where the boss is. The arena setup now builds a boss at "jefe" and a flying "jefe_volador" object that Enemy_boss moves toward the player. Someone driving the game through commands can't see either position, so there is no way to check hops, the jump to the sky, or the chase. I'll keep the existing Unity null check on Scenes.boss and add the boss's transform position next to its life inside that branch. I'll also append a flyer field that reads a new static Transform, Scenes.flyer, which the arena setup assigns.

One edge case is Scenes.flyer itself. It has no guard like the boss has, so it must always be set before Game formats the status. That probably holds as long as Arena always runs after the other scene objects are built, but it is worth a look. It also matters if the flyer object can ever be destroyed, because reading a destroyed transform would throw. A test should check that the status contains the boss's life followed by a position, and that it contains flyer= with a coordinate.